The activation step sometimes fails at random: it reads the cmd process's exit code before cmd has finished, and that throws. The termination step always reports success, even when cmd exits with an error. Both steps should report the real outcome of the command.

Right now the activation path starts cmd, sleeps for a fixed 5000 ms and then reads the captured output file and `p.ExitCode`. If cmd takes longer than that, reading `ExitCode` throws, and the output file may still be incomplete. The cause is the guessed delay. I replace it with `p.WaitForExit()`, so both the log of the output and the exit code come from a process that has finished. A longer sleep would only move the race, not remove it. With no timeout, a cmd that never exits blocks the caller. I accept that for now, but it needs a look if the command can hang.

The termination path logs `p.ExitCode` and then returns `true` no matter what, so callers cannot tell a failed termination from a good one. I make it return `p.ExitCode == 0`. I should check that this path also waits for exit before reading the code, and check how callers handle a `false` result, since they may never have seen one before. Tests should cover two cases: a cmd that runs longer than five seconds still gives a clean activation result, and a termination command that exits with a non-zero code returns `false`.